In the document line allocation detail dialog, picking a stock level from the search dialog often leaves the Lot and Product packaging fields empty, even though the chosen stock has them. A newly created egg producer code also does not appear among the selectable codes. Separately, when a new allocation is added from the document edit page, edits made inside the dialog are lost. The dialog's choices should actually stick.

When a stock level comes back from the search dialog, the detail dialog sets OriginLocation and OriginHandlingUnit straight from it. For Lot and ProductPackaging, though, it looks through this.Lots and this.ProductPackagings by reference equality. The search dialog loads its own instances, so that lookup usually finds nothing and the field becomes null. Initialization already matches by Id, so I will use the Id match here too. The model then points at an item from the select's own list. That matters because the select probably binds to those list instances, so assigning the stock level's object directly would also be the wrong fix. The null checks on stockLevel.Lot and stockLevel.ProductPackaging stay as they are. A lot or packaging that is missing from the lists still ends up null, which is correct. In the egg producer path, the new code is saved and assigned to the lot but never added to EggProducerCodes, so I add it there as well.

In DocumentEdit, the allocation that gets added is the pre-dialog model rather than the entity the dialog returns. I will wrap newDocumentLineAllocation in a new DocumentLineAllocationModel and add that instead. Tests should check three things: choosing a stock level whose Lot and packaging are different instances with matching Ids fills both fields, a created egg producer code is listed, and dialog edits survive on the new allocation.